This properties-definition control no longer lines up with the enumerations it uses from the shared dialogs library and the string-selection exports. The string-selection flags and first-row state passed to the selection dialog, the read-only cell styles applied to the default-value cells, and the grid's Enter-key behaviour in the designer code all use member names the current enums probably no longer provide. The control needs to build again against those enums while keeping its visible behaviour: editable default cells look normal, non-editable ones look greyed out, and the value-selection dialog still opens.

Today the control uses several enum members from the shared libraries. The value-selection helper builds a StringSelectionFlags value of EmptyIsOK and a FirstRowStates of NoState before calling Exports.ShowStringSelectValueIDialog. The default-cell styling branch calls view.SetReadOnlyCellStyle with ReadOnlyCellType.Normal for non-formula, non-boolean types and for Boolean, where it also sets cellDefault.Tag to true. Every other type gets ReadOnlyCellType.WholeCell. The designer code sets BehaviorOnEnter to BehaviorKindsOnEnter.Normal. Other dialogs in the same namespace use old names too, such as NotifyButtonSet.Okay, SelectAlways, Marked and DisabledNotSelectable, so this probably isn't specific to this control. The enums it relies on have probably changed shape, and these references no longer resolve.

I'll map each stale member to the one that now carries the same meaning. StringSelectionFlags gets Null and FirstRowStates gets Normal. For the read-only styles, the "looks editable" case gets Reset and the greyed, whole-cell case gets Grey. BehaviorOnEnter gets Standard, the same value the sibling designers are switching to. The simplest alternative would be casting integers to keep the old numeric values. I'm rejecting that because it hides the intent and breaks silently if the enum values are renumbered.

The riskiest edge case is the selection flags. EmptyIsOK apparently allowed an empty selection, and Null may not. I want to check in the string-selection dialog whether an empty choice is still accepted before calling this equivalent, rather than assume it. I'll also confirm that Reset really restores the default look for editable cells, including the Boolean case where Tag is set. Similarly, Grey should match the old whole-cell appearance for formula and decimal types.

The other dialogs need the same treatment in the same pass, or the solution won't build. A test should open the control with rows of a plain type, a Boolean and a formula type, and pin down which style each default cell gets. It should also check the flags and first-row state handed to the selection dialog, and assert that BehaviorOnEnter is Standard after InitializeComponent.